The host-run test classes each parse the "-- sounds", "-- particles" and "-- beams" parts of gameHost.screen() their own way. The enemy bonus tests have a private section helper. The level tests skip ahead to the first sound or particle header and then search everything after it, so a match can come from the wrong section. The shared screen reader only exposes music. I want one shared way to get the lines of any named screen section, so the tests agree on what a section holds and a lookup only sees its own section.

Right now enemyBonusTests has a static section(screen, name) that splits the screen text and trims '\r'. Any line starting with "-- " or "==" toggles whether it is inside, and only an exact "-- name" header counts as inside. levelTests has its own events helper. It skips every line until it reaches a sound or particle header and returns the rest of the screen, headers included. heard and shownNear then search that whole tail, so a sound check could match a particle line, and a beam could count wherever it appears. screenView already walks the screen and tracks the current section. But it keeps only music, in a public list, and drops the sounds, particles and beams lines.

The cleaner fix is to let screenView remember the lines of each list section and expose them by name. The other option is to move the enemyBonusTests helper into a shared static, but that leaves two parsers of the same format. screenView is already the tests' model of the screen. So I'll replace the music field with a private dictionary filled when a "-- " header is seen. Lines in music, sounds, particles and beams go into it, and other "name: value" lines still become items. section(name) returns an empty list for an unknown or absent section, so Assert.NotEmpty and Exists fail cleanly instead of throwing. One subtlety: the new parser skips empty lines and "==" lines, and the old helper kept blank lines. Assertions use StartsWith on real text, so that shouldn't matter.

Call sites need updating. In enemyBonusTests, framesShowing, the beams check, the death-burst Single and the explBig sound check all switch to new screenView(...).section(...), and the private helper goes away. In levelTests, heard reads only "sounds". shownNear joins "particles" and "beams", which tightens it to those two sections. menuTests reads music through section("music") now that the field is gone. Anything else that reads screenView.music probably also needs a look.

The existing tests should pin this down. Assert.Single on deathBurst in particles checks that duplicates aren't picked up from elsewhere. The explBig check confirms sounds are captured, and the music assertion in menuTests confirms the music path still works through the new accessor.